The skill-execution behaviour task copies its action-type and forced-target parameters into local variables that are never modified, and then passes those copies on. The copies make readers wonder whether the values get changed. The arguments should be used directly, with identical behaviour.

In this method, the actor is fetched from CombatModel, and then pActionType and pForcedTargets are copied into actionType and forcedTargets. Those locals are never reassigned or mutated in between; their only use is as arguments to CreateToken once GetSkillDescription succeeds. That makes them pure aliases. forcedTargets is a List<int>, so the copy is a reference copy, not a snapshot. A reader might assume a defensive copy was intended, but the local gives no such protection. I'll drop both locals and pass the parameters straight to CreateToken. I won't add a real copy of the list, because nothing here shows one is needed and it would change behaviour.

The rest of the flow keeps its order. The token is still built before the skill can be blocked, it is still published to NewCombatController.currentSkillDebugToken, and listeners are still registered before StartSkill. No other code needs to change. Any test should only confirm that CreateToken receives the same action type and the same list instance as before.